The suppliers MDI window's report and configuration menu handlers always create their screens directly, so every build has to compile and ship all of them. We want builds that leave out selected screens, such as single reports or the configuration dialogs, and still compile cleanly. When every screen is enabled, behaviour must not change. Each screen should be switched by one compile-time choice keyed to that screen, and the same choice should apply in the other suppliers MDI files, so a screen can be dropped from a build as a whole.

Right now each report handler in this part of MDIPROVEEDORES2, apart from the level-1 path in the RangoRetenciones handler, does the same thing. It creates its form (RangoFacturasAPagar, RangoPagoFecha, RangoRendicionPagos and so on), sets ModuloCodigo, runs the entry check, opens the form and applies the report permission check. Configuracion and ProveedoresConfig are opened with ShowDialog. Every handler holds a hard reference to its form class, so no form can be left out of the project without breaking the build. Runtime permissions can stop a user from opening a screen, but the code for that screen is still compiled and shipped.

I'll wrap each handler in its own conditional compilation block. The symbol is PANTALLA_ followed by the form class name, for example PANTALLA_RangoFacturasAPagar or PANTALLA_Configuracion. I'm keying on the class name and not on ModuloCodigo because the ModuloCodigo strings are not consistent: some are descriptive Spanish phrases with spaces, like "Facturas a Pagar por Fecha", and others match the class name. The class is what actually has to go away. Using the same symbol names in MDIProveedores and in the other MDIPROVEEDORES2 partial files means one switch removes a screen from every place that opens it. That is the point of the work.

I considered two other routes. Hiding menu items at runtime is roughly what the permission checks already do, and it doesn't solve the compile dependency. Moving each handler into its own partial-class file and excluding files per build would also work, but it means far more churn across a class that is already split into several partial files. Conditional blocks around existing methods keep the code where it is.

There are a few edge cases. When a block is excluded, the handler and its Handles clause disappear, but the menu item declared in the designer stays, so it appears and does nothing when clicked. That's acceptable for now, though hiding it could come later. The first block also encloses the summary comment that describes the order every report handler follows, so that comment disappears when PANTALLA_RangoFacturasTipoGastoCaja is off. It's harmless, but worth knowing. I'm leaving three methods unconditional for now: PorProveedorToolStripMenuItem_Click, which opens ORDENPAGOPORFECHA; the method without a Handles clause; and the branch-number routine that writes ElriVo.xml. ORDENPAGOPORFECHA probably deserves its own symbol later, and that still needs a look.

The main consequence is outside this file. In VB, an undefined conditional constant evaluates as false. Once these blocks exist, any build configuration that doesn't define the PANTALLA_ symbols silently loses every wrapped handler. So the project's define list, for every configuration we use, has to declare all of these symbols to preserve today's behaviour. That includes the ones used by the other suppliers MDI files, such as PANTALLA_Banco, PANTALLA_Proveedor, PANTALLA_Madre and PANTALLA_frmGeneraRetencionTesaka. Any excluded form's source file also has to be removed from that build, and I need to check that no other code references it.

For verification, a build with every symbol defined should compile, and each menu item should behave exactly as before, including the level-1 shortcut in the RangoRetenciones handler. Then I'd build with one symbol left undefined, say PANTALLA_RangoNotaCredito, and with that form's file excluded. That build should compile without errors, and the matching menu item should do nothing. It's also worth turning off a symbol that both MDI windows share, such as PANTALLA_RangoFacturasAPagar, to confirm that neither window still references the form.